The start scene does nothing yet: there is no sign-in and no name entry, and the start button is just there. Players should sign in, or be signed in from a saved login, and new players should enter a name first. The check that the start scene follows the device language must still pass.

Today every method in jStartManager is empty. The language test in CoreTests therefore only waits past the intro, asks jUIManager isJapanese, and expects jStartButton with the right sprite and jStartPadak. Once the scene behaves properly, a fresh device has no saved login, so only the login buttons show. After sign-in, a player with no name gets the name entry where the start button would be. That means the old script would no longer find jStartButton.

I could seed a saved login so the scene signs in by itself. It is better for the test to walk the real path: tap Guest, wait 0.1, set input_Name to Kai, then tap Name. A name is needed because clickedButton_Name returns early when the input is empty. The assertions stay the same, so the test still proves the start button's sprite and padak follow the language once it is visible.